The per-frame input and cooldown handling in the Inventory MonoBehaviour is hard to follow because its locals carry meaningless names like num, num2, num3, flag, flag2, flag3, array and key. Anyone maintaining the cooldown, book paging, drop-and-reselect or slot-stacking logic has to trace each variable to understand it. Please give these locals names that say what they hold. Also clear out locals that are declared but never used. Behaviour must stay exactly the same: the cooldown timing, page turning, dropping, use-on-key-down and stacking should all work as they do now.

The block runs only when Time.timeScale is above zero and no dialogue is active. It starts by copying cooldownPercent into num. If that is not 100, it reads the remaining time from Timers.Countdown("UseItem", lastTimerCD) into num2 and turns it into percent elapsed. Once fewer than 0.2 seconds remain, it resets "RetourAttaque" and hides the trail. Further down, num3 remembers the selected slot while a hovered slot is dropped, and array holds the English or French page list of the open book. flag is a constant false that decides between use on key-down and use on key-up. flag3 records whether the hovered slot and the slot in hand hold the same item. The comments have to explain what each name means, because the names say nothing.

The need is readability, not a bug. I rename num to cooldownAtStart. It is the value sampled before the update, and the later check reads that value, not the freshly written cooldownPercent. The name has to make that difference plain. num2 becomes timeLeft, num3 becomes heldSlot, array becomes pages, flag becomes useOnKeyUp and flag3 becomes sameItem. The comments that mention "flag" need updating too, or they point at a name that no longer exists.

Some locals do no work. The string key is set to string.Empty and flag2 to true, and neither is read anywhere I can see in this method. I'll confirm that across the rest of the method before deleting them. The local length only holds array.Length for a single comparison, so I compare textPageNum against pages.Length directly. I considered two further simplifications that the code invites. One is dropping useOnKeyUp altogether, since it is always false. The other is collapsing the repeated cooldownAtStart != 100 check inside a block that already tested it. I'm leaving both alone. The key-up branch reads as a deliberate switch someone may want to flip, and both edits go beyond renaming. Keeping the logic the same line for line makes review trivial.

Edge cases are mostly about not changing evaluation. The cooldownAtStart check inside the block still reads the copy taken before cooldownPercent was rewritten, so the 0.2-second reset fires on the same frames as before. Inlining pages.Length is safe, because the array is not changed between the read and the comparison. sameItem still starts from the implicit bool conversion of the Objet. It then becomes false when the slot in hand holds nothing, and otherwise becomes the result of comparing nameSystem. That keeps the existing guard against a null object in the hand slot.

Nothing outside this method should need to change. All renamed identifiers are locals, and the fields they touch keep their names: cooldownPercent, lastTimerCD, caseSelected, textPageNum and lastBook.pageEnCours. Still, I'll search the partial class for any other method that reuses names like heldSlot or pages, to avoid confusion. I'll also make sure none of the new names shadows a field.

Since behaviour must not move, tests should pin down current outcomes. After a use, cooldownPercent should rise toward 100, clamp to 100 once the timer runs past the cooldown, and reset "RetourAttaque" only in the final 0.2 seconds. Turning a page should stop at the page count for the active language. Dropping a hovered slot should leave the original selection in place. Use item should fire on key-down. Dragging a stack onto the same item should move units until the target reaches stackSize or the source is empty.